The detection script's static counters and flags have opaque names such as `j`, `i`, `inside` and `p1`/`p2`/`p3`. This makes the police-call and shooting logic hard to follow. Rename them to say what they track, and keep the UI reset code in this file compiling and behaving the same.

In the detection script, the public static `j` counts how many times the player has walked into a camera cone and police were spawned. `HealthScript.temp_police` is copied from it. The private `inside` flag is shared by all detectors, and despite its name it means "a police object may start shooting now". `i` is bumped each time the player exits after being shot at. The locals `p1`, `p2` and `p3` all hold the detector's root object. I am renaming these to `policeCalled`, `canShoot`, `escapeCount` and `root`. The logic stays exactly as it is, so the behaviour cannot change.

Since `j` is public, the UI manager resets it in the restart, next and home button handlers. Each of those resets has to point at `policeCalled` or the build breaks. Any other script that touches `Camera_detection.j` probably needs the same edit, so I'll search the project for it. A simple check: after pressing any of those buttons, `policeCalled` reads zero, just as `j` did before.